When several grabbable objects are within the paw's snap radius, the paw picks whichever overlap comes first rather than the one closest to it. As a result, the wrong item gets outlined and grabbed. The paw should always target the nearest grabbable.

Right now the snap check runs Physics.OverlapSphere on the Grabbable layer around the paw and then uses nearby[0]. The existing comment says it outright: the first overlap need not be the closest. The physics engine gives no guarantee about the order of that array. So when two items sit near the paw, a cup can be outlined and returned in place of the lemon the player is clearly reaching for. The fix is to pick the collider whose transform is closest to the paw. A LINQ OrderBy on Vector3.Distance followed by First is short and fine for the handful of overlaps involved. I then use that one collider for both the outline handling and the return value, so the two can't disagree.

The closeness measure is transform position, not the nearest point on the collider. That is good enough for small items. The outline test should add a second grabbable, a cup slightly farther than the lemon and on the same shelf. It should then assert that only the lemon is outlined and grabbed.